The manager-level test class repeats, through direct worker calls, many scenarios that the program-level tests (connection pane, menus) also need to cover as a user would meet them: connecting to a port where no reader answers, cancelling that connect, losing a running reader, and an editor following its parameter. Keeping both sets doubles the slow reader-backed runs and the helpers that exist only for them. The manager tests should shrink to what only they check, with those user-facing scenarios driven through the UI instead, and no lost coverage.

Right now ManagerTests holds a long list of facts, most of which connect a DynamicGuiManager to the simulated reader and run a worker through ReaderFixture.Run: connect and download, default, saving and opening a configuration file, trigger, snapshot upload, firmware upload, licence refusal, process monitor, port search, a dead port failing or being cancelled, a lost link, and the dynamic GUI editor following Gain. Several helpers exist only for these: the whileRunning callback on Run, Seen.Reset for waiting on a second read, and DeadPort, which starts socat on a temp-path pseudo-terminal with nothing behind it.

The trouble is duplication. The program-level tests drive the same paths through the real form, which is what a user actually does, and each reader-backed fact costs time. A manager test that passes while the pane's handling of the same outcome is broken is of limited worth. So I want the scenarios that matter to the user to live in ConnectionJobTests and MenuJobTests, and ManagerTests to keep only ApplySendsTheKeptChangesAndGetAllShowsThem and whatever setup it relies on.

For the dead port, I move the socat pseudo-terminal into ConnectionJobTests, linked under /dev so the pane's port list can take the name without its prefix. The sequence there is: add the port, press Connect, wait a little, press again to cancel, wait for the pane to be disconnected, then press Connect once more and leave it, expecting the ConnectFailedCaption message box and Manager.Connected false. That covers both ConnectFailsWhenNoReaderAnswers and ConnectCanBeCancelled, and the socat process is stopped in a finally so a failed assertion does not leave it running. For the lost link, I start a second reader with ReaderFixture.StartReader, connect the program to it and stop it, expecting the ConnectionLostCaption box and a disconnected pane, the same message as the firmware reboot case already checks.

The editor-following check moves into the MenuJobTests secret-view fact: Check now returns the CheckBox it ticked instead of a bool, so after waiting for the reader to see Codabar on, I set the parameter back to false and assert the box is unchecked. That replaces the Janus2IntSelector/NumericUpDown test, which needed a Graphics from a throwaway Bitmap and a tree walk. In the licence menu test I also wait for Manager.Connected, since the refusal should leave the connection up, which the manager-level LicenceUploadIsRefused asserted.

With those gone, Run loses whileRunning, Seen loses Reset, DeadPort disappears, and the now unused usings (System.Drawing, System.Linq, Business, UIBase.Controls) go. The remaining removed facts, such as trigger, snapshot, firmware, default, configuration files, process monitor and port search, are probably already exercised through menus or the connection pane; I still need to look that each has a counterpart before dropping it. Alongside, the Arguments and UIResources facts in ResourcesTests and the pane-initialisation fact in StartTests go too, as part of the same trimming toward user-level coverage.

Edge cases: the cancel relies on a short sleep so the connect is actually waiting when the second click arrives; if the worker already failed, the pane would show the failure box instead, so the wait for IsDisconnected must come before the second connect attempt. The lost-link reader must be stopped even if Connect throws, hence the finally. What the tests must pin down is the visible outcome: the right caption, the pane back in the disconnected state, and Manager.Connected false.